The animation-event constant used by the flying characters (AlliedBalloon, MageWithEagle, Crow) to trigger collider rebuilds has a misspelled name, "TRRIGER". Please fix the spelling so the code reads cleanly and can be searched reliably, with no change in behaviour.

AlliedBalloon declares a private constant, CHANGE_COLLIDER_TRRIGER_INFO, holding "CHANGE_COLLIDER". Inside OnAnimationEventTriggered it compares the current frame's eventInfo against that constant and calls RefreshAdvancedColliders when they match. The misspelling sits only in the identifier, not in the string. The string is what has to match the event info tagged in the animation clips, so it must not change. Renaming the identifier is purely cosmetic.

MageWithEagle and Crow each declare the same private constant with the same typo, so I'm fixing all of them together to keep them consistent. Some other classes probably copy this pattern too, so I'll search for "TRRIGER" across the project. Pulling the constant into a shared class would remove the duplication, but that is a bigger step than a spelling fix. Each constant is private, so renaming it can't break any outside callers. No new test is needed. Compiling is enough to catch a missed reference, and the collider refresh should still fire on frames tagged "CHANGE_COLLIDER".